On level 5 the 53 bubbles are drawn off their grid cells. A shot that stops just under one of them does not settle properly in the row below, and the next shot is not loaded. Stopped shots should always park in the row beneath so play continues.

Today PositionToIndex picks the nearest cell centre. It looks at the two rows around the position, takes the nearest column in each, clamps both into the grid, and keeps whichever centre is closer. When a 53 hangs drawn away from its cell, a shot stopping beneath it can sit closer to a centre in the 53's own row than to one in the row below. The shot then probably maps onto an occupied cell or the wrong row, so it never parks and _fired stays set.

I will replace the nearest-centre search with a band lookup. The row comes from the distance below rect.top, in bands sqrt(3)*r tall. Within that row, the column is a 2r-wide slot, shifted by r on odd rows. Both stay clamped, with odd rows ending at cols-2. A position is then judged only by the band it lies in, not by where nearby bubbles are drawn. I still need to check that other callers of PositionToIndex accept the changed rounding near band edges.

The test plays level 5, taps at 376,600 to send a shot up under the 53 at (4,8), and waits. It should pin down three things: row 5 shows the 4 in the eighth slot and nowhere else, _fired is false, and there are no errors.